With a chain of 10 or 15 links, the cyan buddy balls that sit on inner links (link 4, and link 9 for 15) don't line up with the trail. They lag a step behind their links while the ship moves. Every ball should sit exactly on its link's position for the current frame, so the formation looks tight.

Each link in the trail loop takes the previous link's localPosition from shipTrail[i-1]. For that shift to work, the loop probably runs from the tail down toward index 1, so I want to confirm its direction. Ball placement for chainSize 10 and 15 fires when i equals the tail index, 9 or 14. At that point only the tail link has moved. Link 4, and link 9 for the 15 chain, still hold last step's position. So bball[0] and the middle ball read stale positions, while the tail ball reads a fresh one. That mismatch is the lag.

The smallest fix keeps the placement inside the loop but triggers it at i == 1, once every link down to 1 has been shifted. I could move the placement after the loop, but that would reorganise the chainSize 5 case too. That case already works: its only ball sits on link 4, placed at i == 4 right after that link moves, so I leave it alone. The comment on ball layout gets a short note that placement waits for its links to shift. A test should step the trail for chains of 10 and 15, then check that each ball equals its link's current localPosition, plus bbOffset for the tail ball.